When navigation from the master-detail page fails, the user gets no feedback. This covers navigation triggered from the hamburger menu, the master navigation event and the gateway parameters event. The failure is rethrown inside handlers that nobody awaits, so it disappears or surfaces as an unobserved crash. A failed navigation should instead show an alert with the error message and a close button, and the error should be logged. The app should then stay usable.

Two navigation helpers in TalrovelMasterDetailPageViewModel call NavigationUtilities.NavigateAsync. When result.Success is false, both do `throw result.Exception`. The callers are the event-aggregator subscriptions for MasterNavigationEvent, HamburgerMenuItemExecuteEvent and GatewayParametersEvent, plus the menu actions. The subscriptions are async void lambdas, so the aggregator never waits on them and nothing upstream can catch the exception. Throwing there probably either crashes the app or gets lost, and in both cases the user learns nothing.

Since there is no caller to report to, I'll handle the failure where it occurs. In both helpers I'll replace the throw with `UserDialogs.AlertAsync(result.Exception.Message, null, AppResources.Alert_Message_Control_Close)` and then `Console.WriteLine(result.Exception)` so the full exception, stack included, is logged. I considered wrapping each subscription lambda in a try/catch instead. That would repeat the same handling at every call site and still leave the menu actions uncovered, so the helpers are the better place.

The comment above the subscriptions needs updating to say that failures are now shown and logged at the source. I'll also go through the callers to check none of them depends on the exception being thrown. A test should simulate an unsuccessful NavigateAsync result and confirm three things: no exception comes out of the handler, the alert is shown with the exception message and the close label, and a successful navigation shows nothing.